The treasure room, where a won chest is opened and its reward cards are revealed, has no test coverage. Nothing checks that unlocking and opening a chest shows the room with its cards, that "open all" opens every card once, or that closing hides the room again. The rewards tests also leave static subscriptions behind between runs, from the daily-reward time checks and the quest manager's inventory listener, so a later test can react to an earlier one's state. The treasury slot prefab helper also builds its slot in an unsound way. The rewards suite should cover the treasure room and leave no state behind.

The journey that follows a chest unlock is untested today. The treasure scene loader test stops once it asserts that the "TreasureRoom" scene is loaded. No test builds the room itself or looks at what appears in it. I want a scene-building helper for the room, used in two places: in the loader test, so the gem-treasure path reaches the opened cards, and in a new J6.3 test that drives the room from the claim panel.

The helper needs a chest prefab carrying `TreasureFX`, with the renderers and materials that component touches. It also needs a card prefab with a RectTransform root and a face holding `Cardfx`, an Image, an Animator, and title and amount texts. The room is an `OpenTreasureAnimation` with camera, canvas, spawn point, card parent and close button. I keep the room inactive while wiring it and activate it at the end, so its awake logic sees a complete object. `OpenCardsDirect` is a parameter. The J6.3 path uses direct opening. The loader path passes false and wires an `OpenAllCardsButton`, so the same helper exercises both reveal modes. In the loader test I build the room before the loader runs, so it already exists when the scene finishes loading.

For J6.3 I set an enemy, build the battle, treasury, room and claim panel, and assert first that the room canvas starts hidden. Then I give the account 5 gems, click the gem unlock button, check that the open button appears, click it and run for 5 seconds. The test should pin down these things: the canvas becomes active; exactly one card exists under the card parent and it is already open; its title reads "TreasureChest/Gold", which is probably the untranslated key; the close button is showing; and clicking close hides the canvas. In the loader test I search the card parent including inactive children, expect two cards (gold and gem), and count `OnCardOpen` per card. After the room has had time to settle, the open-all button must be visible. One click must open exactly two cards, not zero and not duplicates, and the close button must then appear.

Isolation is the second concern. Each daily-reward controller subscribes to `TimeEvents.OnCheckResult` and never unsubscribes. That field is private and static, so `Dispose` clears it through reflection rather than through tracked unsubscriptions. `QuestManager`'s initialisation subscribes a private static handler to `HubEvents.OnItemAmountChanged` and sets an `init` flag. `ClearQuests` already resets counts and the main and story quests, but it does not undo these two. I recreate a delegate for `HubEvents_OnItemAmountChanged` with `Delegate.CreateDelegate`. Delegates for the same static method compare equal, so removing it unhooks the real subscription without clearing other listeners on the hub event. I also reset `init` to false, so the next test's initialise subscribes again instead of skipping. `Dispose` then calls `ClearQuests` as well, so every test ends with these cleared.

The slot prefab helper currently calls `DestroyImmediate` on the slot's Transform and then builds a replacement object. Unity does not allow a Transform to be destroyed on its own, so that step is wrong even if it happens to leave no visible trace. I build the `TreasureSlot` as a fresh RectTransform object parented under the assets holder and drop the destroy step.

The reflection lookups depend on the names `OnCheckResult`, `HubEvents_OnItemAmountChanged` and `init`. If any of these is renamed, the lookup returns null and `Dispose` fails, which is acceptable for test code. Timing also still needs a look: the run durations have to cover the chest and card animations.